The account plugin should refresh its PowerPoint ribbon controls each time a presentation opens. Today the hookup to PowerPoint's presentation-open event is wrong: it probably does not reach the host application, and the handler's shape does not fit the event. As a result the ribbon can show stale state after a presentation opens.

Right now `Initialize` and `Terminate` attach and detach `LoadingButton_Refresh` on a bare `Application.AfterPresentationOpen`. That is probably not the PowerPoint application the add-in is running in. The plugin already holds `_addin`, so the reliable source is `_addin.Application`. The handler is also written as a generic `(object, EventArgs)` handler. PowerPoint's `AfterPresentationOpen` passes only the opened `Presentation`, so I will change the handler to take that one argument. I am not wrapping it in an adapter lambda, because a lambda would make `Terminate` unable to detach the same delegate. Keeping the method group on both sides means `-=` really removes what `+=` added. The `Account.Helpers` import looks unused, so I will drop it.

An account helper now finds this plugin through `IAddin.Plugins` and calls `RefreshRibbonControls`. I still need to check that the method is accessible from there. The handler stays `async void` with `ConfigureAwait(false)`, but that only affects what follows the await, so `RefreshRibbonControls` starts on whichever thread raises the event. A test should pin three things: opening a presentation after `Initialize` triggers one refresh, after `Terminate` it triggers none, and calling `Initialize` twice is worth checking too.